Logging in currently succeeds when someone types the stored encrypted password text instead of the real password, in both the plain and the company-scoped authorization paths. Only the actual password should be accepted; the stored value should be rejected like any other wrong password.

Both `IsUserAuthorized` paths in the login code accept a password if `oUser.PASSWORD` equals either the supplied `sPassword` as typed or `CRYPTO.Encrypt(sPassword)`. The first comparison means the stored encrypted string, entered verbatim, matches itself. I will keep only the comparison against the encrypted input in both places. Failures still set `ErrMsgIncorrectLogin` and call `ProcessFailedLoginAttempts`. The raw comparison was probably there to support accounts whose password is stored unencrypted. Those accounts would stop working, so I still need to check whether any such data exists and whether it needs migrating.

In the existing test, I will read the stored value through `UsersInfo.GetUserInfo(...).PASSWORD` and assert that both overloads reject it with `ErrMsgIncorrectLogin`. Then I will log in once more with "Right#123". That extra login is probably what resets the failed-attempt count before the following loop of three wrong attempts.